The Grafcet property dialogs (step, action, transition, macro/part and the others) read and write component parameters through accessors on `_f261a_` whose names, `_f2a0a_` and `_f2a0c_`, say nothing about what they do. Anyone editing these dialogs has to guess which call reads and which writes. The string-reading accessor and the parameter-setting accessor should have descriptive names, and every call site should use them, with no change in behaviour. Then the dialog code explains itself and is harder to misuse.

In the step dialog, the setup path calls `c._f261a_._f2a0a_` with "flags", "name" and "enclosedSubs" and puts the results into `grafcetStepControl`. It also guards against a null return for flags. The save path calls `comp._f261a_._f2a0c_` to store the trimmed name, the enclosed subs and the flags string. So `_f2a0a_` returns a string parameter, and `_f2a0c_` stores a value under a key. In the action dialog it also receives a double ("toleranceTime"), so it probably has overloads. I am naming them `GetStringParameter` and `SetParameter` to match those roles. I am not splitting the setter by type, because one overloaded name keeps every call site the same shape.

This is only a rename. The member is renamed where it is defined, and every caller across the dialogs is updated: action, transition, the label/page dialog and the simple name dialog. I leave `_f2a07_` (the boolean show flags) and `_f9b9_` (entry lookup) alone for now so the change stays small. The null check on flags stays, because the getter can still return null. The try/catch wrappers and the layer-visibility logic are left as they are.

Nothing here should change at runtime. A test should load a step component with known "name", "enclosedSubs" and "flags" values, including "alink", into the dialog and save it back. It should then check that the stored parameters match, including the trimmed flags string with and without a type word. A similar round trip for the action's "toleranceTime" double would confirm the overload still resolves.